Each test class in the game test suite defines its own private connector subclass to push packets in, and each one repeats the same scene setup for CSPlayer and FontManager. These copies have already drifted apart in signatures and null checks. The test classes should share one feeding and scene-setup path, so that a fix lands once and applies to every test.

MapNationTests declares a nested Feed that derives from CSGameConnector. Its only member, Cat, builds a VarDataPair list and calls OnCatagorieData. The constructor checks only for CSPlayer and then creates both CSPlayer and FontManager. As a result, a FontManager made earlier by another class is never checked for. RankEventTests and CommanderTests carry their own variants. RankEventTests' Str takes just two params, and CommanderTests' Cat hardcodes the owner. I'm moving this into shared internal helpers: a GameFeed connector with Cat, Cmd, Str and Bin, and a GameScene with a PlayerAndFonts that checks each object on its own.

In this file, the nested class goes away and feed becomes a GameFeed. The Cat(owner, pairs) signature doesn't change, so existing call sites compile as they are. I'm keeping the T2Tables.Parser access in the constructor and replacing the scene block with GameScene.PlayerAndFonts(). The System.Collections.Generic and UnityEngine usings are no longer needed. The other test classes need matching updates, such as the extra zero params on Str. The existing assertions should still pass, and that check is enough here.